Listing inventory items cannot target another user: asking for a specific user's inventory still lists the bare inventory endpoint, which is presumably the caller's own, so there is no way to browse someone else's items. Separately, asking an item for its attributes crashes when the item has no default attributes, or when one of them is empty. A user id should list that user's inventory, and such items should yield empty or null-valued attributes instead of failing.

Right now the list fetch always sends its GET to ENDPOINT, whatever user id the caller supplies. I want an empty or missing userId to keep the current path and a given id to go to "user/{userId}/inventory". The query string built from the paging, sort and filter arguments should probably attach to either path the same way, so the user-scoped request carries the usual n, offset and order values. I'm choosing between the two paths at the single SendRequest call rather than adding a second fetch method, because everything else about the request is identical.

The attribute methods have two weak spots. The one that fills and caches userAttributes dereferences userAttribute.Value.defaultValue directly, so a null ItemAttribute entry throws. Both it and the method that builds a fresh dictionary of defaults also iterate defaultAttributes without a check, so an item that never had defaults set, such as a freshly constructed one, throws on the foreach. The defaults method already tolerates null entries with a null-conditional. I'll make the user-attribute path match it, and have both loops fall back to an empty dictionary when defaultAttributes is null. The user-attribute path will then cache an empty result instead of failing, which fits its "later calls return the same instance" behaviour.

Tests should check that a user-scoped list hits "user/usr_2/inventory" with the default query and parses an empty page. They should also check that GetAttributes on a bare item returns an empty dictionary, and that a defaults map holding a null entry yields that key with a null value.